In the falling platform tile script, the field that counts how long a tile has been fallen is named as if it were a speed. That misleads anyone reading or tuning the restore behaviour. The name should state that it measures elapsed time since the fall.

When a tile is fallen, Update adds Time.deltaTime to a field called fallSpeed every frame. Once that field reaches timeRestoreFallen, the tile clears its fallen flag and comes back. The fall routine resets the same field to 0 at the moment the colliders are disabled and the sprite fades out. So the value is a timer and never a velocity. The inline comment already says it "counts time since falling", which contradicts the name. I want to rename it to timeSinceFall rather than only adding more comments, because the name is what shows up at every use site.

This is a pure rename. Behaviour stays identical: the same increment, the same >= comparison against timeRestoreFallen, and the same reset on fall. It is a private field, so external code should not reference it. Still, I should search the project for any reflection or string references to "fallSpeed". No new test is needed. At most, existing play-mode checks that a tile restores after timeRestoreFallen should still pass unchanged.